Several test classes each carry their own private copy of the same helper that builds request XML the way the front end writes it. Any fix to that builder has to be made in every copy. The test suite should have a single shared request builder that every test class uses.

Today AgencyTests, PaymentTests and at least one other test class each define a private static Xml(root, params fields) that writes a root element holding one child element per field. The copies are identical: each appends the name and value with no escaping. Because of that duplication, any change, such as escaping or null handling, would have to be repeated in every class, and the copies could drift apart.

I'll move the method into a public static class named Requests in the shared test support file, next to the existing database helper. It needs a using for System.Text. Each test class then adds a using static for Backend.Tests.Requests, so existing call sites such as AgencyXml and PgInsertXml still compile unchanged. A base class would be heavier and would tie unrelated fixtures together. The output must stay byte-identical to the old copies. One test that builds a simple request and compares it to the expected string would guard this.